Two grid behaviours in the player dialogs have no tests. In the players-on-court dialog, a box ticked in the on-court column should count at once: the on-court count and the team's statistics must change on that click. Under Mono the tick arrives without the cell being marked dirty, and the risk is that the count lags one click behind. In the correction dialog, typing something that is not a number into a player's fouls and pressing Enter should bring up the grid's own message. The cell should stay in edit mode and the player's fouls should not change.

The test file already drives these forms directly. It has helpers that I can reuse: MakeRoster builds rosters from a NonSavedTeamPlayerStatistics, WithScoreboard makes a scoreboard the way start-up does, AddPlayer and PlayerFouls handle a player's fouls, WhenShown reacts to a form that appears, and PRIVATE is the binding flags for non-public members. Neither case is covered today. I want both pinned down so a later edit to the grids cannot quietly bring back the lag or the silent loss of a bad entry.

The on-court case matters because of how Mono ticks a check box. It changes the value without marking the cell dirty, so code that waits for the dirty state to commit sees the new value only on the next click. That is the "one click behind" symptom. A test that sets the cell value in code would skip the click path altogether, and a real mouse click is unreliable in a test run. So I make the on-court cell of row 1 current and invoke DataGridView's OnCellContentClick through reflection. That is the event the form handles. Right after the call I check that pseLeftStatistics.PlayersOnCourtCount is 1 and that TheLeft.PlayerStatistics[1].OnCourt is true. The left roster is built with the flags false, false, so probably nobody starts on court. MaxPlayersOnCourt is 2, so the limit does not get in the way of a single tick.

For the fouls case I start an edit on the Fouls cell of row 0, put "x" in the editing control, and send Enter through ProcessDialogKey, again by reflection. That follows the keyboard commit path rather than calling EndEdit directly. The message should come from the grid, and it is modal, so it is wrapped in WhenShown. That closes any form other than TheForm and records that one appeared. After that I assert three things: the message was shown, the cell is still in edit mode, and PlayerFouls for the player is still 0.

There is an edge case on teardown. If the bad text is still in the editor when the form closes, the commit may be tried again and show another message with nothing there to close it. So the test calls CancelEdit before TheForm.Close(). The existing correction test also ends with TheForm.Close() inside the using block, and I keep that same shape.

I am not sure the current grid code already handles both cases. If either test fails, the commit on the content click and the grid's data-error handling in the statistics control probably need a look. Any fix should stay inside those grids and leave the form-level code alone.